The UI tests for the wizard base form and the tree control build their forms and controls directly on whatever thread xunit hands them. Under Mono's X11 driver, Windows Forms wants one UI thread for the whole test run. Tests that create controls on arbitrary pool threads can hang or fail depending on test order. Other UI tests in the suite need the same footing. So the wizard navigation test and the tree check-state test should run their bodies on the single shared STA UI thread, and stay reliable when they run alongside the rest.

Today NextShowsTheFollowingPageAndBackReturns creates an SMWizBaseEx on the calling test thread. It wires two Page controls together, shows the wizard and clicks Next and Back through PerformClick. TreeLoadsFromMetadataAndCheckStatesFollowTheirDependencies does the same with an SMTree. It loads it from a Provider and drives SetCheckState, UpdateParentTree and UpdateContainment. Neither test pins any thread, so every control handle is created wherever xunit happens to run the method, and it is not an STA thread we chose.

That is the root of the problem. Mono's X11 Windows Forms driver expects one UI thread for the whole run. Once other tests have created windows on one thread, a later test that makes forms on another thread risks deadlocks or broken message handling. The fix is to run every UI test body on one long-lived STA thread. The new Ui helper does this: a background thread drains a blocking work queue. Ui.Run posts the body to that thread, waits for it to finish within a timeout, and rethrows any exception with its original stack through ExceptionDispatchInfo. On a timeout it reports the open forms and any messages it recorded.

I could give each test its own STA thread instead, which would be simpler. But a fresh thread per test is exactly what the X11 driver dislikes, so I share one thread. For these two tests the change is only a wrap: the bodies move unchanged into a lambda passed to Ui.Run. The ui argument goes unused here because neither test opens a modal box. The wizard test still closes its form at the end so nothing lingers on the shared thread. That matters, because a form left open would leak into the next test on that thread. The tree test never shows a form, so it has nothing to close. Asserts that fail inside the body throw on the UI thread. Ui.Run catches that and rethrows it on the xunit thread, so failures still report normally.

Other code has to move too. The Dialogs helper in the integration tests answered message boxes itself. It found them by the type name MessageBoxForm, read their text by reflection, and set their result to Yes or OK. Ui now answers message boxes, so Dialogs takes the Ui in its constructor and shares its Messages list. The reflection code and the Buttons helper go away. Dialogs keeps only the per-type form handlers. Every caller that constructs Dialogs needs to pass a Ui, so those tests probably also need to run inside Ui.Run; that still needs a look.

The wizard test should still pin down that Next shows page Two and hides page One, and that Back returns to page One. The tree test should still pin down that checking both children checks the parent, and that unchecking the parent clears its first child. Beyond that, I want to confirm the whole suite runs to the end without the two-minute timeout firing when these tests run in any order among the other UI tests.